File downloads in the HTTP request manager are broken: the request goes out with an empty address instead of the caller's URL, and the background file-writing step loses the resource identifier. Downloads should fetch the requested URL and save with the correct identifier.

In the download method, `url` is set to `string.Empty` just before `ObservableWWW.GetWWW (url, headers)` is built. Whatever the caller passes is thrown away, so every download (the path without `callbackProcess`, and probably the other branch too if it uses `url`) asks for an empty address and then fails or times out. The fix is simply to stop overwriting the parameter. I'm not adding a guard against a legitimately empty URL; that is a separate concern.

In the worker that takes an `object[]` of data, id and path, the id is read with `objects [1] as string`. The resource id is probably not boxed as a string where the array is built, so `as` quietly returns null and `rs` ends up null. Calling `ToString ()` gives a usable string whatever the boxed type is. A null element would now throw instead of giving null, but the id should always be set. A test should check that a download requests the exact URL passed in and that a non-string resource id reaches the write step as its text.